On a freshly created database, several screens only work once some other screen has run first. Opening the late-students report before the student permits or period-times screens have ever been used should not fail or show an error dialog. The same holds for the idle statistics overlay and the permits screens' students-outside and return-search views. Each of these should open quietly and show its figures straight away. This matters because a new school's first action can be any of them, and an error there looks like a broken install.

As things stand, the tables and columns these features read seem to be created lazily by whichever screen first needs them. The existing attendance-range report test shows the symptom. It has to invoke `EnsureManualAttendanceTable` on `FrmMain` by reflection before it can insert rows into `dbo.StudentAttendance`, so that table evidently does not exist on a fresh database until some attendance screen runs. The late-students report probably hits the same gap. It reads `dbo.StudentPermits`, including `PeriodNumber` and `PeriodName`, and the period-times data. On a fresh database those are likely missing or incomplete until the permits and period-times screens have run, and the report then fails with an error dialog.

I could add more "ensure" calls inside each consumer: the report, the statistics overlay and the permits sub-views. That scatters schema knowledge and leaves the next consumer to forget it. I would rather make sure the whole schema exists once the database is set up or the main window starts. The creation has to be idempotent, because existing databases already have some of these tables, perhaps with columns added later. The per-screen ensure routines can stay as no-ops, or be removed after I check their callers.

With that in place, the attendance-range test no longer needs its reflective call. A new test resets the database and adds one student plus an entry permit for today with no other screens opened. It then opens the report through `SectionTile_Click` with the `REPORT_LATE_STUDENTS` tag. It asserts that the dialog watcher captured no text and that the first row of `dgvReport` has that student in its `StudentName` cell.